The meter-reading edit window does not work. The class does not build, because its parts refer to controls, helpers and shared objects under names that nothing in the class defines. Even once it builds, the window stays inert. Opening it neither shows the record for the current MeterId nor clears the fields for a new entry. The Close button does nothing. Focus does not go to the reading box when the window appears. Closing the window does not write its entry to the system log. The window should build and behave as a normal edit form.

Several subs in this window are written as event handlers but hooked to nothing. Frm_Meter_Record_Edit_FormClosed writes the module name with an empty value through Module1.moduleForms.Insert and calls UnregisterNavigateHotKey. btnClose_Click calls Close. MoveFocusToReading focuses txtReading. None of them has a Handles clause, so nothing ever runs them. There is also no Load handler, so nothing calls LoadRecordForm when the form opens.

The bigger problem is that the class does not compile. Its pieces use names that do not exist here, and they use them in two styles. Some are descriptive, such as txtReading, txtEndReading, txtLastReading, dtpRecordDate, cboMeterType, cmdSave and cmdUpdate. Others are opaque, such as Mi1kkoTAA2r and pV4kktSEUd0. I can't tell why those opaque names were chosen; I only know the code refers to them. The real controls are called dtpCurrentDate, txtCurrentRecord, txtPreviousRecord, CmdSaveContinue, CmdSaveClose, CmdReset and so on. The code also expects a Module1 with infoQuery, memberInfo, dbAccess, moduleForms and rs. It expects a Common.CommonFunctions with IsBlank, FillComboBox, FormatDateText, RoundValue and GetVoucherPath. Finally it calls SaveRecord, DeleteRecord, InitialNewRecord, UnregisterNavigateHotKey and two opaque subs that have no body here.

I could rename every reference inside the pieces to the real control names. That would touch far more of the class and make it easy to miss one. Instead I'll add one "Names" region of read-only properties, each returning the real control or shared object. Several names share a control: txtReading, txtEndReading and pV4kktSEUd0 all return txtCurrentRecord. That is harmless because the properties only read. The sibling windows Frm_FixedAssets_Edit and Frm_Meter_Record_Mgr get the same kind of region, so the approach stays consistent. Nested Private classes named Module1 and Common will shadow any outer names only inside this form.

Inside Module1, infoQuery, memberInfo, dbAccess and moduleForms are Shared fields. Each copies its global (HouseInfo, FamilyMember, DatabaseLink, SystemLogRecord) once, when the nested class first initialises. If a global is later reassigned, the copy goes stale. I accept that for these long-lived objects. rs is different, because it is a record set that gets swapped often. It has to be a property that reads and writes cV0f4diHATHKN6iuuF.GlobalDefinitions.Rs directly. The CommonFunctions members just forward to IsEmptyValue, ModPublic.Fill_Control with GetSqlText, FormatDate, Public_Main.RoundValue and the voucher path helper.

For the missing methods I'll map rather than reimplement. SaveRecord returns SPRdP3PLsgR(). InitialNewRecord and LANdPaPu2oZ both call CalculateUsage. e4DdP4lyDXl calls MZ9dPMy66Cl. DeleteRecord calls MeterInfo.Delete with TableMeter, KeyMeter and suMeterId. I'll give UnregisterNavigateHotKey an empty body; I still need to check whether anything in this window registers a hotkey that should really be released. For the wiring, FormClosed gets Handles Me.FormClosed, btnClose_Click handles CmdClose.Click, and MoveFocusToReading handles Me.Shown. I'll use Shown rather than Load because a control cannot take focus before the form is visible. A new Load handler calls LoadRecordForm. The delete sub also calls Module1.moduleForms.Insert before DeleteRecord; its wiring still needs a look so it doesn't fire twice.

A test should check the following:
- The form builds.
- Opening it with a set MeterId fills the fields, and opening it with an empty MeterId clears them.
- After the form is shown, focus sits in txtCurrentRecord.
- CmdClose closes the form, and closing logs the module name exactly once.
- Delete removes the row keyed by suMeterId.
- Save goes through the real save routine.